The calibration table window behaves badly when something fails. If a file cannot be read, the error escapes to the dispatcher as an unhandled crash. A failed read, file export or device export leaves the progress dialog open. Clearing the table selection throws. Reopening the already loaded file after its tables were cleared at the save prompt leaves an empty editor. Saving tables that sit behind several empty slots does not mark every slot that must be rewritten, so stale tables can stay on disk. Failures should show a readable error, and saves should be correct.

The file-open handler wraps its work in a try that catches only AggregateException and rethrows the inner exception. A comment already says that this loses the stack trace and that, in an async void method, the exception lands on the dispatcher unhandled. Any other exception type escapes as well. I want to catch Exception here. The catch should put WindowTitle back to the default calibration-tables title, because the title may already show the new file's name. Then it should show the error through IWindowManager.ShowError with the message and the exception. That makes a bad file a recoverable event instead of a crash.

In the same method, opening a file whose path equals _driver.GetPath() returns early. By then Items may already have been cleared after the save prompt, so the user ends up looking at nothing. The return should happen only while tables are still shown, which means checking Items.Any(). If they were cleared, the file is read again. I prefer this to dropping the shortcut entirely, because reopening a file that is loaded and intact still should not reload it.

The progress dialogs have a similar problem. In UpdateTables, in the file export and in the device export, CloseAsync is called only after the work completes normally. If UpdateTablesAsync, UnloadTables or ExportToDeviceAsync throws, the dialog stays up. Each of these calls belongs in a try with CloseAsync in the finally. For the two background-task cases that finally has to sit inside the StartNew lambda, since that is where the Wait throws. The device export also needs a catch around the awaited task, so the failure reaches the user instead of vanishing from an async handler. That catch shows ShowError with GetBaseException().Message, which unwraps the AggregateException from Wait, and then returns. Returning matters, because whatever follows probably assumes success, such as clearing change flags. I still need to check that. UpdateTables does not catch anything itself. Its exception propagates to the file-open catch.

The SelectedItem setter calls _selectedItem.Update() unconditionally, and the comment admits that this throws when the selection is cleared to null. A null-conditional call is all that is needed. Clearing Items probably clears the selection too, so this also matters for the reload path above.

The change-marking logic is a real data bug. Empty or unreadable slots are queued, and when a non-empty table follows, both its slot i and the oldest queued slot are marked changed. Tables are written compactly, so once table i moves down into the empty slot, slot i itself is vacated and the next table will move into it. Without queueing i, take the sequence empty, full, full. At slot 1, slot 0 is dequeued and slots 0 and 1 are marked. At slot 2 the queue is empty, so slot 2 is never marked, even though its table moves to slot 1 and slot 2 becomes empty. Enqueueing i after the dequeue keeps the queue equal to the set of slots that will be vacated, and the comment above the queue should say so.

Tests should pin several cases. For the layout empty, full, full, slots 0, 1 and 2 must all be marked changed, and longer runs such as empty, empty, full, full, full need the same treatment. A file-open failure should restore the window title and show an error without throwing. Reopening the same path after Items was cleared should read the file again, while a loaded file should not. Setting SelectedItem to null should not throw. In each failure path, the progress dialog should end up closed.